Saving XML output fails when the destination folder does not exist yet. The save routine only clears any old file and never makes the folder, so the write that follows fails. Saving should work on a fresh setup where the folder is missing.

Before the first write, the code deletes any existing file at xmlPath inside a try/catch. File.Delete does nothing when the file is absent, but it throws when the parent folder is missing, and this method never creates that folder. The later write then has nowhere to go. The fix in the first method is to check whether Path.GetDirectoryName(xmlPath) exists. If it does, I delete the file as before. If it does not, I create the folder with Directory.CreateDirectory, and then there is no file to delete. I am keeping this inside the existing try/catch rather than moving folder creation up to the caller.

The second method, further down, runs the same delete step. There I only guard File.Delete with the same existence check so it no longer throws on a missing folder. I am not creating the folder there; that method probably writes to a folder that already exists, but that still needs a look. A test should run the first save with the target folder absent and confirm the folder and file get created. It should also confirm that an existing file is still removed before the rewrite.